The current math box, the one that keyboard input, reference buttons and dialogs act on, is kept as a loose public field on the shared Global class. That field sits apart from MathBox's own ActiveMathBox. The current box should belong to MathBox itself, so that all callers find it in one place.

Today the keyboard handlers Handle_TextInput and Handle_KeyDown read Global.actualMathBox and do nothing when it is null. Many other places write or read that same static field: the text grid focus code, the label-reference helpers, the virtual keyboard and function-list Activated handlers, the remark commands and the chart axis setup. Several of them test MathBox.ActiveMathBox and then use Global.actualMathBox, so the two notions live in different classes. I want the current box exposed as a static ActualMathBox on MathBox and the field dropped from Global. Removing the field rather than keeping an alias means the compiler reports every caller that is left.

Behaviour should stay the same. Every read and write becomes MathBox.ActualMathBox, including the comments that name it. The mismatch where ActiveMathBox is tested but ActualMathBox is used stays as it is. I probably should still check that nothing else reflects on or binds to the old field name. A test should show that setting focus through the text grid makes the keyboard handlers reach that box, and that a null box leaves them doing nothing.